"Keep selected files, remove all others" does not remove everything it should from the source and destination lists. After one unselected item is removed, the next unselected item is skipped, so some unwanted rows remain. Every unselected row should be removed from both lists in a single pass.

The keep-selected branch walks ListView1.Items with For Each and calls item.Remove() on each unselected item while the loop is still running. The same happens for ListView2.Items. Removing from the live collection shifts the remaining items down by one, so the enumeration steps past the item that moved into the removed item's slot. With a run of adjacent unselected rows, every other one survives. The ImageList cleanup tied to comboboxlistviewtype index 2 inherits the same gap.

I'll walk a snapshot instead, using Items.Cast(Of ListViewItem)().ToList(), so each removal leaves the list being iterated untouched. A backwards index loop would also work, but a snapshot keeps the existing For Each bodies as they are. It also needs LINQ to be available in this file, which I should confirm. The branch that removes selected items I leave alone. A test should select a couple of rows among several consecutive unselected ones, keep them, and assert that both lists hold exactly the selected names.